ReadStoredSetting builds its own database context. It looks up the connection string itself and hard-codes the MySQL server version, so it can drift from how the host configures the database. Stored settings should be read using exactly the host's connection and context setup.

Right now ReadStoredSetting takes the connection string from GetConnectionString("TalreZo") or falls back to "TalreZo:ConnectionString". It then builds DbContextOptions with UseMySql and a fixed MySqlServerVersion of 8.0.36, news up a TalreZoDbContext, and wraps it in a SettingsService. That repeats the resolution and option setup the host probably does through its service registration. If either side changes (a different key, server version, or extra context options), this early-read path silently diverges. I'd rather build a throwaway ServiceCollection, call AddTalreZoCore(configuration), create a scope, and resolve ISettingsService. That way there is a single source of truth, and the scoped DbContext gets disposed with the scope and the provider.

One caveat: AddTalreZoCore might register hosted services or other heavy singletons. Building a provider doesn't start hosted services, but I should check that nothing expensive runs on construction. Any resolution failure, such as a missing connection string, should still land in the existing catch. A test should check that a stored value comes back and that a bad configuration returns the fallback instead of throwing.